The FiskalPRO receipt code no longer compiles against the current shared models. The Bill types it imports have moved to a different namespace, and FontAttribute's line-length helper now takes an extra argument. The line-length calculation has to build and behave as it did before.

This file pulls in the nested Bill types through a static using of Galviren.Models.Devices.Bill. The Bill class now sits directly in Galviren, so that import has to point at Galviren.Bill. Nothing else in the file should need touching for that. The line-length method clones the font attribute and clears DoubleHeight and AlternativeFontType. It then calls FontAttribute.GetLineLength with the driver's NormalLineLength twice. The isFiscalMode adjustment is zero in both branches, so the mode has no effect today. GetLineLength now expects a fourth boolean.

I pass false. That probably keeps the earlier behaviour, but I still need to check what the new parameter means and confirm false is its neutral value. I leave the zero-offset ternaries as they are. Other FiskalPRO files are moving to the new Operation and CountryCode names at the same time, so the whole part has to build together. A test should check that normal and double-width text give the same line lengths as before.